The choice of what the computer does after the recode jobs finish, such as hibernate, should come back at the next start together with the saved job list. Today only the jobs are checked on reload, and the setting may silently revert.

LoadJobs in the job manager reads ShutDown from the jobs document with ProfileXml.GetInt, and reads the container's Group flag and GlobalVideoQuality with the matching ProfileXml helpers, while the device loading code reads device attributes with ProfileXml.GetString. Every one of these values is stored as an XML attribute, so I am moving them all to the attribute-reading extensions: GetIntAttribute, GetBoolAttribute, GetDoubleAttribute and GetAttribute. That also lets me drop the System.Xml using. If the ShutDown attribute is missing, the current ShutDown value stays as the fallback, so older job files still load. The save side probably already writes ShutDown as an attribute on the document, but I still need to check that it matches the name the loader reads.

The existing round-trip test in JobListSavedAtCloseComesBackAtNextStart is a good place to pin this down. I will start the manager with ShutDown set to RecodeShutDown.Hibernate. That is a non-default value, so a loader that falls back to the default cannot pass by accident. After LoadJobs on the fresh manager, I will assert that next.ShutDown equals Hibernate. A short comment will note that RecodeJobStack.ShutDownIndex keeps this choice in the manager, which is why it is saved with the jobs.